The headless chat scene does not match the real one. Text fields, buttons and lists that belong inside a panel, such as the notice text, the world text, the DM list rows, the thread header and the user popup buttons, sit directly under ScrChat. So hiding a panel leaves its contents visible and clickable, and the tests pass against a layout no player sees. Login, select-server, new-user and main scenes have the same fault. Each scene should nest these objects under their real parents, and the chat tests should address and check them at those real paths.

The chat tests address every element as a direct child of ScrChat: ScrChat/txtSv, ScrChat/txtNotice, ScrChat/contentList/Row(Clone), ScrChat/txtPeer, ScrChat/btnBack, ScrChat/btnUserBlock, and so on. They prove that a panel is open by looking for its own "object ScrChat/panelX" line in the show output. That flat layout comes from the scene spec, which currently says only which panels start inactive and that rows sit under contentList/Row. It never says that txtNotice lives inside panelNotice or that the thread controls live inside panelThread. Every leaf therefore ends up beside the panels instead of inside them. Turning a panel off does not hide its text, and a click on btnBack or btnBlockPeer would still land while panelThread is closed.

The fix belongs in the spec. The spec builder already has an Under(parent, children...) form, so I will declare the real parentage for each scene. For chat that means rows under panelDm/panelList/contentList, the world text under panelSv, the notice text under panelNotice, the badge text under badgeDm, the peer, thread, back and block controls under panelDm/panelThread, and the user-popup controls under panelUser. The login, select-server, new-user and main scenes get the same treatment. I would rather fix the fixture than teach the test runner to treat names like panelNotice as magic: the tests should fail for the same reasons a player would notice.

With real nesting, the test paths have to follow. shown() and Run.Do("click …") take full paths, so each one grows its parent segment. For example, ScrChat/panelSv/txtSv, ScrChat/panelDm/panelList/contentList/Row(Clone)/TxtName, ScrChat/panelUser/btnUserMessage and ScrChat/panelDm/panelThread/btnBlockPeer. The tap-on-name test clicks inside txtSv at offsets 10 20 and 200 20, which now means txtSv under panelSv. The offsets stay relative to the text object, so those two checks should keep their meaning as long as the rect is unchanged.

The presence checks need more thought. Once a panel has children, show probably lists the children rather than a lone "object ScrChat/panelSv" line, so I will match on the path prefix followed by a slash, such as "ScrChat/panelSv/" or "ScrChat/panelDm/panelThread/". That prefix appears only when something under the panel is active and shown, which is exactly the condition the test cares about. It also makes the negative checks stronger. Asserting that "ScrChat/panelUser/" and "ScrChat/badgeDm/" are absent fails if any child leaks through, not only the panel itself. The main-scene test already makes this distinction: panelNoticeNo2 has no children and keeps its "\n" form, while the other notice panels switch to the slash form. Lines that target leaf buttons staying at the top level, like btnGuild, btnDm, btnSv, btnEnter, btnFindGuild and panelSlide, keep their current paths.

There are edge cases to watch. panelThread and panelList both sit under panelDm now, so opening a thread from the popup has to show panelDm/panelThread even when the DM tab was not selected. The test that calls ScrChat.Open with 3 2001 KonohaFox relies on that. The spam-refusal loop reads the notice after each send and waits 2 seconds, so the panelNotice timeout must still apply when txtNotice is nested. The "Open 0 0 -" case should land on panelDm with the row badge showing 1.

The tests should pin down a few things. Every element is reachable at its true path. Closing the user popup or leaving the thread removes the whole subtree from show. The DM badge subtree disappears after reading or blocking. The blocked player vanishes from, and returns to, the world text under panelSv. The other scene test files need the same path updates, for example panelNotice/txtNotice on login and main, the panelHouse2 close button, and the eye toggle under ipfPassL.